The camera abstraction gives no way to turn on or adjust a target frame rate on cameras that support frame-rate control. It also cannot convert a gain setting into decibels for display. On top of that, the base camera object can report diagnostics only through its existing three-argument path, so code that expects a general message-reporting interface cannot use it. Users need all three through the common camera API and the thread-safe wrapper.

The abstract FenmeNexBase already has a three-argument ReportMessage that takes a MessageTypeHint. It ends up raising the diagnostics event through RaiseOnDiagnosticsMessage. It does not implement IMessageReporter, though, so consumers written against that interface cannot take a camera. I will add IMessageReporter to the class's base list. I will also add a two-argument ReportMessage whose expert message defaults to null and which forwards with MessageTypeHint.None. That keeps one code path instead of building a second reporting route. I still need to check the exact member signature IMessageReporter requires, and that the overload does not become ambiguous with the existing method at current call sites.

For frame-rate control I will declare abstract members on the base: IsFrameRateControlEnabled (get/set), FrameRateControlValue_fps (get/set), FrameRateControlValueRange_fps, and ConvertGainToDecibels(int). Declaring them abstract instead of virtual with a default forces every concrete camera class to decide what they mean. FenmeNex2 backs them with the tl_camera_* frame-rate calls, and the threaded wrapper forwards each one under its lock. Any other subclass will fail to compile until it gets implementations, probably ones that throw or report the feature as unsupported. Someone needs to look at those classes and at the interface definitions. Tests should check that setting the enabled flag and the fps value round-trips. They should check that a failed native call turns into an InvalidOperationException. They should also check that the new ReportMessage overload reaches the diagnostics event with a null expert message.